The API tree built from an assembly misses classes that should appear. A public [DisplayName] class nested in an ordinary class with no [DisplayName] (for example, a static holder class that groups several API classes) never becomes a root node. Non-public [DisplayName] classes nested in a [DisplayName] class are dropped as children, so their operations vanish. Every [DisplayName] class not nested in another [DisplayName] class should be a root. Its nested [DisplayName] classes should be children whatever their visibility. Nodes built from an assembly should also be recognisable as such by their type.

The assembly constructor of AssemblyMetadataService picks root types with t.IsPublic, which is true only for top-level public types. A public class nested in a plain container class therefore fails the filter, even with [DisplayName], and nothing else reaches it because the container is not a node. BuildNode then collects children with GetNestedTypes(BindingFlags.Public), so an internal or private nested [DisplayName] class is never visited. The summary describes the intended tree as public classes, public nested classes and operations, so it does state those visibility limits.

For roots I accept IsPublic or IsNestedPublic and add a rule: the declaring type must not carry [DisplayName] itself. Without that rule, a public class nested in a [DisplayName] class would show up twice, once as a root and once as a child. Checking only the immediate DeclaringType is deliberate, since that is exactly what makes a class a child in BuildNode. I could instead walk up the chain of containers, but that would only matter for odd layouts. One edge case remains: a public nested class inside a non-public holder without [DisplayName] also becomes a root. For children I widen to Public | NonPublic so visibility no longer decides membership. The summary needs rewording to say "not nested in another one is a root node".

BuildNode will create an assembly-specific subclass of ApiTreeNode instead of the base type, so consumers can tell these nodes apart. That subclass needs its own DataContract in the 1.3 namespace with IsReference, matching the base classes. Wherever ApiTreeNode graphs are serialized, probably the subtype must be registered as a known type; that still needs a look. Tests should cover three things. A public class nested in a plain class becomes a root. A public class nested in a [DisplayName] class appears only as a child. A private nested [DisplayName] class with an [ApiMethod] appears as a child, and every node is of the new type.